The member picker control used for the X, Y and Z axis members in this task pane is being relocated. The task pane still refers to it at its old place under Controls, so it stops compiling. It needs to resolve the control at its new home so that the pane builds and the designer opens.

Right now the designer's initialisation code creates xAxisMember, yAxisMember and zAxisMember as Controls.MemberDDLBWithRangePicker. Inside the TalmeVio.Excel.UserInterface.Controls.TaskPanes namespace, that name binds to the type directly under the Controls namespace. Once the type lives elsewhere, that qualified reference no longer binds. SingleHierarchyAxisLabel is already written unqualified a few lines above, so I'll follow that style and use the bare name MemberDDLBWithRangePicker. I'll rely on the new namespace being the enclosing one or imported, and I'll check the usings. I could write the full new namespace instead, but it would be noisier and out of step with the neighbouring lines. _xyzHierarchyPanel keeps using Controls.RoundedPanel because that control isn't moving.

The field declarations for these three members are probably also written as Controls.MemberDDLBWithRangePicker, likely in the part of the designer file not covered here. Any other code that names the type needs the same update. I also need to make sure no copy of the type remains under Controls, because two types with that name could make the unqualified reference ambiguous. To verify, the solution should build, the designer should load the pane, and the three axis pickers should still appear and populate as before.